The leaderboard window tests build the window in a way the game never does. The window is simply switched active. The loading symbol, failure label and add-friends prompt start out visible, when the real window keeps them hidden. As a result the tests cannot show that the window starts clean, or that the loading symbol appears while the friends' scores are being fetched. The tests should open the window the way the game opens it, as a secondary popup, with those three elements hidden to start. They should also check that they stay hidden on open and that loading shows at the moment the friends' answer arrives.

Today BuildWindow makes the "leaderboard window" object inactive and adds the buttons, panels, scroll bar and grid. It also makes "loading symbol", "failure label" and "add friends" as active children. Then it adds LeaderboardScreenWindowManager and calls window.SetActive(true). That differs from the game in two ways. In the game the three status elements begin hidden. And the window does not appear through a bare SetActive: it is reached through the popup system, as one of the popups the PopupCollection knows.

Because the status children start active, the existing assertion that "loading symbol" is inactive after ClickFriends proves less than it looks. It only shows that the symbol was turned off at some point. Nothing checks that it was ever on, or that the window opens with none of the three showing. A regression that never shows the loading symbol, or one that leaves the failure label up on open, would pass.

My plan is to build these children inactive by passing false to Scenes.Make. I will also put the window into the scene's popups by adding a "popups" object whose PopupCollection points its leaderboardsScreenPopup at the window. Then I open it by setting PopupManager.instance.currentSecondaryPopup to Enums.SecondaryPopupType.LeaderboardsScreen. I could keep SetActive(true) and just hide the children, but then the tests would still miss whatever the popup path does on open. It is better to go through the same route the game uses. I still need to confirm that setting currentSecondaryPopup synchronously activates the window, so the manager's start-up has run before the first assertion.

To catch the loading symbol while it is showing, I cannot look after ClickFriends returns, because the fake social service answers at once and the symbol is off again by then. Instead I subscribe to SocialGamingManager.instance.OnFriendScoresFinished before clicking and record whether the symbol is active when the answer fires. This depends on the window's own handler hiding the symbol after that event is raised, or being subscribed later than the test's handler. The test's handler is added after BuildWindow, so it probably runs after the window's own handler. That order needs a look: if the window hides the symbol inside its handler before mine runs, the assertion would fail for the wrong reason. If so, I will adjust where the handler is subscribed.

A small helper, Showing(name), returns whether the named child is activeSelf. It replaces the repeated window.transform.Find(...).gameObject.activeSelf calls in both the main test and the parameterised failure/empty test, which keeps the intent readable.

The tests should pin down four things. On open, the global panel shows, the friends panel does not, and none of the three status elements are visible. Loading is visible at the moment the friends' scores arrive and gone afterwards. The scroll bar resets and the cells read ME/ANN/BOB with their ranks and scores. In the failure and empty cases, the right label ("failure label" or "add friends") shows with loading hidden. Other test files are being adjusted alongside to load screens the real way too, so this fits that direction.